The result-manager tests each build their own copy of the station startup: a hand-made service container, module registration, dispatcher takeover, recipe loading, a private station wrapper, and a private log sink that swaps the global logger. Other test classes carry their own near-identical copies, so they drift from each other and from how the real program starts. I want these tests to run against the same startup as the rest of the suite, with shared log capture, message waiting and timeouts. The assertions about results, refusals, ROI and empty-cavity reuse should stay the same.

Today ResultTests has a private StartAsync that creates a ServiceCollection and registers a PathManager on AppContext.BaseDirectory, JsonStore, the recipe and tray-template services, and the Base, Optics and Ai modules. It then initialises MessageDispatcher.Current and loads the recipe through RecipeManage. A nested Station class exposes DetectionResultManager and the valid slot count. On dispose it disposes the provider and resets the dispatcher to an empty container. A nested LogSink collects rendered Serilog messages, and one test swaps Log.Logger by hand in a try/finally.

The problem is duplication that slowly drifts. CameraTests, StationTests and AiTests each do their own version: copying the Config folder into a temp root, setting MVS_SIM_DIR, swapping and restoring the logger, and resetting the dispatcher. The hand-written module list here is only a guess at what the program registers at startup. If Program gains a service or changes its startup order, these tests would not notice. The suite is moving to a shared TestStation in ObveTor.Tests.Support that probably goes through the program's own startup path, the way the AiStation summary now describes assembly via Program.StartAsync. It owns a temp Root, exposes Get<T>() for resolving services, and undoes everything on DisposeAsync. I want ResultTests on that too, so all four classes share one definition of "a started station".

I could keep the local helper and point it at Program, but then the temp directory, environment and dispatcher handling would still be repeated. Putting it in TestStation means the teardown order is written once. For the slot count I'll call Get<RecipeManage>().Current.TrayTemplate.ValidSlotCount inline instead of keeping a Slots property. A property used in one test doesn't justify its own type.

For logging, the shared LogSink should be IDisposable: it installs itself on construction and restores the previous logger on Dispose. That replaces the try/finally. One subtlety matters. Serilog may still be writing when the scope ends, and the assertion needs a stable snapshot. So I take log.Lines inside the using block, copy it into a local string array, and assert on that after the sink is gone. The assertions keep their exact text: a line starting with "检测未开始" that contains "工位1第 0 个工件", and the exact line "工位2上没有托盘".

The empty-cavity test currently builds a TaskCompletionSource and a MessageBus subscription by hand and waits ten seconds. I'll use TestStation.Next<InspectionResultMessage>() and await it with Waits.Timeout, so every class shares one timeout. The subscription must be active before the grabbed-photo message is sent. Otherwise a fast synchronous reply could be missed. So Next has to subscribe eagerly when it is called, not when it is awaited, and I call it before MessageDispatcher.Current.Send. The UI-message listener in the other tests can stay a plain MessageBus subscription, because it only collects messages.

Afterwards the Microsoft.Extensions.DependencyInjection, Register, DB.Service, Module and Serilog usings are no longer needed here. The tests should still pin down the same things: both surfaces of every cavity complete the tray, results before StartDetection or for an unstarted workstation are refused and logged with no UI message, the ROI of 247.5 for the bundled recipe's tray model, and the empty result being reused by reference for the back surface. Because the tests share the "Station" collection and the global dispatcher and logger, I also need to check that TestStation's disposal leaves the dispatcher empty for the next class, as the old helper did.